In the email token control, pasting or adding an email creates duplicate handling. Every DataContext change stacks another collection-changed subscription. Also, after the control is unloaded and loaded again, it loses its view model and stops working. Each added item should be handled once, and the control should keep working after reload.

Right now the DataContextChanged handler takes Items as an INotifyCollectionChanged and adds OnCollectionChanged to CollectionChanged. It never removes it first. The existing comment admits this: every DataContext change adds another subscription, so one added item can run the handler several times. Separately, Unloaded sets viewModel to null. Nothing restores it when the control is loaded again, unless the DataContext happens to change.

The simplest fix that fits the code is to unsubscribe and then subscribe on the same collection. Removing a handler that was never attached does nothing, so this is always fine to do, and I update the comment to match. For the reload problem I add a Loaded handler that sets viewModel from DataContext as IEmailTokensSource, but only when it is null. That way it does not overwrite a value the DataContext handler already set.

One edge case is still open: Items is probably the same ItemCollection for the whole life of the control, so the -= then += pairing works. If it could ever be a different instance, the old subscription would not be cleaned up; that still needs a look.

Tests should cover three cases. After several DataContext changes, adding one item calls the handler once. After unload and reload, the view model is set again. When the DataContext is not an IEmailTokensSource, viewModel stays null.